The Prisaria UK default screening patient field set lacks several fields that other screening sets now carry. It has no way to record how the child is registered, the specimen classification, the ethnicity code or the external specimen collection time. The registration field should be required, the collection time recommended and the other two optional, so that UK screening forms match the wider field catalogue.

At present Get() in the Prisaria UK provider builds a list of field configurations with no Required entry at all. It marks PatientHospitalId NotRecommended, makes contact last name, birth location and the second given name Recommended, and leaves the rest Optional. Its comment says so and sets it against HiTrack. The HiTrack provider is gaining RegisteredAs as Required, SpecimenClassification as Optional and PersonEthnicityCode as Optional. The UK set should carry the same registration and classification fields. Otherwise the new fields would not appear on UK forms, or would fall back to whatever presence the catalogue gives fields a set does not list, which I still need to check.

I will add the entries to the existing list rather than derive this set from HiTrack. This set keeps its own Recommended/NotRecommended vocabulary and should stay readable on its own terms. I place RegisteredAs first, as HiTrack does, and put SpecimenClassification next to birth location. The ethnicity code and ExternalSpecimenCollectionTime go in the second group, before the second given name. The comment must change, because "lists no Required field" will no longer be true. A test should check that RegisteredAs is the only Required entry and that ExternalSpecimenCollectionTime resolves to Recommended. It should also confirm that the existing presence values stay unchanged.